When a table entity with no primary key is read back from its stored form, `PrimaryKey` comes back with one empty key name rather than no keys at all. Any code that iterates the keys then sees a phantom blank column. An entity with an empty stored primary-key string should load with no keys, as `IgnoreColumns` already does.

In `ReadFromStream`, the primary-key string read by `StoreBase.ReadString` goes through a plain `priStr.Split(',')`. An empty string therefore becomes a one-element array holding "". The existing comment even admits this, and contrasts it with `IgnoreColumns`, which splits with `StringSplitOptions.RemoveEmptyEntries` three lines further down. So an entity saved without keys round-trips into one that appears to have a single empty-named key. I want the same splitting for both fields, so I'll use the `RemoveEmptyEntries` overload for `PrimaryKey` and rewrite the comment to say empty entries are dropped, as for `IgnoreColumns`.

As a side effect, stray empties such as a trailing comma or ",," also disappear. That seems right, because an empty column name is never valid. Code that checks `PrimaryKey.Length` may have relied on the old single empty entry, so it needs a look. A test should write an entity with an empty primary key, read it back, and assert `PrimaryKey` is empty. A second test should check that "a,b" still gives two keys.